In the Lobby icon style, a character with no second class shows an element stroke sprite where its class icon belongs. Leftover sub-class and sub-element icons can also stay visible from earlier use. The lobby should show the real class icon and hide the unused sub icons.

In the Lobby case of the class-and-element setup, when c2 equals default(CharacterClass), the code sets ClassIcon.spriteName to "CharacterInfo_Element{0}_Stroke" using the element e. So the class slot shows an element graphic instead of the class c1. Other styles probably name class sprites after the class, so I'll use "CharacterClass{0}" with (int) c1. In that single-class branch nothing touches SubClassIcon or SubElementIcon. If the component was earlier set up with two classes, those sub icons may stay active. I'll deactivate them there.

The later Lobby branch, which sets only the element, has the same gap, so I'll hide the sub icons there too. Both references can be unassigned on some prefabs, so each needs a null check before SetActive(false). A test should check that a single-class lobby icon uses the class sprite for c1, and that the sub icons are inactive even after an earlier dual-class setup.